The request-handling method that builds the page context uses local variable names that do not match what they hold. A variable called a "site key" holds a mapped file path. A "temp path" is the view configuration URL that is sent on. A "history file name" holds the requested download URL. A "root" is the package source. Numbered names like client2 and hide1 also appear. Readers have to trace every assignment to learn what a value is, and that makes changes to this method easy to get wrong. The names should say what each value is, with no change in behaviour.

ProcessContextRequest resolves the site configuration, checks the site status, builds a long `para` query string, and then dispatches on `Request["Mode"]` into editor download, rollback, and package install, uninstall and update branches. The logic is fine, but many locals are misnamed. `CurrentRequestSiteKey` is assigned `Server.MapPath(...)` of either `PreviewSiteKey` or `currentSiteConfigURL`, so it is a physical config path, not a key, and it is what `siteDoc.Load` reads. `currentConfigURL` is not the current URL at all. It is `ConfigURL` rewritten to the preview site folder. `temppath` is whichever of those two is chosen by `Request["Preview"]`, and it is both mapped to `currentViewConfigPath` and sent as the `ViewConfig` parameter. `flagSite` is just the string status that is compared with "true".

My plan is to rename each of these after what it holds. Where the code already sends a value under a query parameter name, I let the local follow that name: `previewViewConfigURL` for the value sent as `PreviewViewConfig`, `viewConfigURL` for `ViewConfig`, `downloadURL` for `Request["DownloadURL"]` in both the download and rollback branches, and `packageSourceName` for `Request["Source"]`. The config file path becomes `siteConfigPath` and the status result becomes `siteStatus`. In `AddPostParameter`, `hide1` becomes `hiddenField`.

The three package branches each build a `NuGetWebClient` under a different numbered name: `client`, `client2` and `client3`. The numbers suggest the objects are related when they are not, so all three become `client`. Each is declared inside its own `if` block, and those blocks are siblings, so reusing the name is allowed. The `editorname` locals in the download and rollback branches already follow this pattern. I considered pulling the three package branches into one helper, since they differ only in the method called. That would change the control flow around `Response.End()`, though, and I want this pass to be rename-only so it can be checked by reading.

The main risk is scope. A new local name must not match a local in an enclosing scope of this method. It also should not silently hide a class field of the same name, because later uses would then bind differently. I still need to check the rest of the class for existing members called `siteStatus`, `viewConfigURL`, `downloadURL`, `client` or `siteConfigPath` before I commit to these names. I also have to catch every use of each old name. `temppath` appears in both the `MapPath` call and the `UrlEncode` call, and `currentConfigURL` is declared near the top and then used much further down.

Nothing visible outside the method changes. The query parameter names, the hidden field `ID` (still the `key` argument), the values passed to `GetSiteStatus`, `ProcessEditorDownload`, `ProcessEditorRollback` and the NuGet client calls, and the error-page transfer all stay as they are. Some neighbouring pages have the same naming problem and get the same treatment in this pass. The control container page has a type variable named as a page type and a `testArry` loop over list item pairs. The redirect page has `setValueJs` and `setValueJS` holding startup scripts.

Since behaviour must stay identical, a test should check outputs rather than names. For a fixed request, with and without `Preview` and `EditAdmin`, the `para` string should be byte-for-byte unchanged. The hidden fields added to `masterform` should keep the same IDs and encoded values. The package modes should pass the same `Source` value to the client. A clean compile is the main check that no old name was missed.